When a trade is filled, the server sends a notification message carrying the confirmation. Today the client station has no tested way to turn that message into the parts the user sees: a heading such as "Bought 10000 EURUSD@…", the fill time, and the body describing the resulting position. Without that split, confirmations show up as one undivided block or not at all. We want a market buy's confirmation broken into heading, time and body, and an end-to-end test against the trade module that proves it.

Today the test class covers formatting helpers and resource strings such as Strings.Process64Bit, but nothing follows a real order through to the confirmation text. The connection raises NotificationMessageReceived with a NotificationMessage that carries an OrderId, and IForexTrade raises OrderPlaced with OrderPlacedEventArgs holding the same id. I match the two on OrderId and then parse the message into a heading, a time string and a body. I am putting that parsing in a TradeConfirmation type built from ClientStation.Log and the message, so a display layer can use it without knowing the message format.

For the test I drive a full round trip through TradeModuleHost rather than building a NotificationMessage by hand. A hand-built message would only echo my own guess at the format, while the host exercises whatever the server really sends. I subscribe to notifications before anything else, set the instrument to EURUSD as a ForexSpot, and wait for a SpotPriceUpdate before placing the order, because a market order placed with no price would probably be rejected. Then I request a 10000 Buy, ToOpen, Market, GoodTillCancel order and wait until a notification with the placed order's id arrives. Unrelated notifications can show up in the same window, so I pick the matching one with First instead of taking the first message received. I dispose the trade service before parsing so its teardown does not race with the assertions.

The test should pin the heading to contain "Bought 10000 EURUSD@", leaving the price open because it varies. The time must be non-empty, and the body must start with "Position #". These checks are loose enough to survive price and id changes but would catch a broken split. I need the System.Linq and Collections usings and the Clients and Clients.Trade namespaces.